The relative-path helper only understands backslash-separated paths. It splits on '\' and writes "..\" and "\" into its result. On a platform that uses another separator, it finds no common folders and returns wrong relative paths. It should split and join using the running platform's directory separator, so relative output paths work wherever the templatizer runs.

RelativePath splits absolutePath and relativeTo on a hard-coded '\\' and walks the segments to find the last common root. It then appends "..\\" for each remaining segment of the absolute path that is not empty, and appends the remaining segments of the relative target joined by "\\". On a system whose separator is '/', the split yields a single segment, so the comparison fails and the output mixes separators. I replace the literal with Path.DirectorySeparatorChar in both splits and both appends, which needs the System.IO import. I'm not adding normalisation of AltDirectorySeparatorChar. That would change behaviour for inputs that currently pass through, and the paths probably come from file dialogs in platform form anyway.

The empty-segment guard and the common-root loop stay as they are. Drive-letter and case handling are untouched. Paths with mixed separators still won't match. A test should pin this down: two paths built with Path.Combine under a shared folder should produce a relative path that uses the platform separator, with one ".." per extra level. The callers that store OutputPath, and which the template's AbsoluteOutputPath later combines, still need a look.